The SuffixAttribute wrapper can only be built from an existing native pointer, so managed code cannot create a new suffix attribute with its own text. We want to construct one directly from a suffix string, with an optional offset and an optional string input mode, the same way the native attribute is built. Without this the attribute cannot be applied or created from our side.

Today SuffixAttribute has only the constructor that wraps an IntPtr. The native class does have a constructor taking a string, a float offset and a StringInputMode, and the method-info pointer NativeMethodInfoPtr__ctor_Public_Void_String_Single_StringInputMode_0 probably already exists in the class, so I can bind to it without reflecting again. I'll add a public constructor that allocates a fresh native object through il2cpp_object_new with the class pointer from Il2CppClassPointerStore and chains to the pointer constructor. It then invokes the native ctor with three arguments. The string is converted with ManagedStringToIl2Cpp, and the float and the enum are passed by address. Any native exception is raised afterwards through RaiseExceptionIfNecessary.

I mark offset and stringInputMode with Optional, so callers can leave them out and they default to zero and the enum's zero value. A null suffix should turn into a null native string, but that needs checking. A test should build the attribute with only a suffix, and again with all three arguments. It should then read back the suffix, offset and mode through the field accessors.